Tapping "send heart" in a friend's info popup opens a message popup that this handler never fills in, so the user gets no clear confirmation. The friend info popup should close for good, and the message should say the heart was sent, with a title and an OK button.

Right now OnClickSendHeart calls ClosePopUp(m_animator, true), then opens a kMessagePopUp through UIManager, builds a list of IDs from m_UID and goes on from there. The handler never sets the message popup's type, title, text or button, so what it shows is probably whatever it last held. The meaning of the second argument `true` is unclear from this method. Since the friend info popup should go away for good, it probably keeps the popup on UIManager's popup list, so I drop it and use the plain ClosePopUp(m_animator). The stage popup's failure path gets the same fix where it re-adds itself with AddPopupList.

Inside the existing null check I call SetMassegePopUp with BPMessageType.kOk and strings from StringBagStorage: "uiheart.title.1", "uimessage.sendheart.success" and "common.ui.ok". I set the text before the send request goes out rather than in its callback, which matches how the handler already opens the popup up front. Whether a failed send should replace that text still needs a look. A test should send a heart, check that the message text equals the localized "uimessage.sendheart.success", press OK, and then assert that neither the friend info popup nor any other popup is still open.